When an employee's repeating shift is built from a named period, the break times are looked up by the period's name only. If two companies each have a period with the same name, such as "Dag", the rule can pick up the other company's breaks. The saved rule should always carry the breaks of the period in the employee's own company, which is the one the list shows.

Today the period lookup in the employee panel runs "Select * from Period where Name = @Name" on cbSpells.Text. The loop then copies break times from every row it reads, so when names collide across companies the last row wins. The list the user picks from is presumably limited to their company, so what they see and what gets stored can differ. The simplest fix is to keep matching on name but also filter on CompanyID = @CompanyId, with the panel's _companyId as the value. I could instead match on the combo's SelectedValue, the PeriodId, but the existing loop and the other reads go by text. Filtering by company keeps the current shape and matches the list. An empty selection still skips the lookup and leaves the breaks unset.

In the existing panel test I'll add two "Dag" periods. One belongs to company 9590, with its break at 12:00–12:30. The other belongs to 9591, with its break at 11:00–11:15. I'll select 95901 in cbSpells and then save through the grid click. The test should show that RepeatableSpell has one row for employee 95900 whose Break1FromTime is "12:00", not the 9591 value.